If a hardware validation run is started while a previous one is still winding down, the first run's cleanup can disable the Stop button and discard the cancellation source that the new run is using. The user is then unable to stop the active validation. Each run's cleanup should affect only that run, and the newest run should stay stoppable.

Right now the handler cancels any existing _hardwareValidationCts, assigns a new source to the field, and later passes _hardwareValidationCts.Token into RunAsync. In its finally block it unconditionally sets HardwareStopButton.IsEnabled to false, disposes whatever _hardwareValidationCts holds, and nulls the field. Because the handler awaits, a second click can start a new run before the first one's finally executes. When the cancelled first run finishes, it disposes the second run's source, clears the field, and greys out Stop, even though the second run is still going.

I'll capture the source in a local, pass its token, and always dispose that local in finally. The button and field get reset only if the field still points to this run's source. I'm keeping the await and handler structure as they are. UpdateHardwareSelectionSummary still runs every time. A test should start run A, start run B before A completes, let A's cancellation finish, and check that Stop stays enabled, the field still references B's source, and B remains cancellable.